When a host page (central configuration, window link, position collection) passes a new selection to an already loaded function-link page, the page keeps showing and editing the old component. Edits to the previous component can be lost. The page should save the function shown so far on the previous component and switch to the new one, just as it does on first load.

Right now Component on the base page is a plain auto-property. Setting it after the page has loaded tells the page nothing, so nothing stores the function being edited back onto the old component, and the undo/redo subscriptions stay tied to it. Only Loaded sets the page up, and that runs once. I'll give Component a backing field and have its setter call a virtual OnComponentChanged that receives the old value. Hosts then keep setting the property as before, and I don't have to add a separate refresh call to every host.

The override acts only when the page is not unloaded and the old component differs from the new one. That keeps a reassignment of the same value from doing anything. If the old component is an ICommandSource and no save is already running, I call SaveCommandInformation on it. Then I unsubscribe from the undo/redo events and rerun OnLoaded, which rejoins the page to the new component. The saving check guards against a save that sets Component reentrantly. Tests should cover three cases: a swap after load saves to the old component and shows the new one, setting the same component does nothing, and setting it while unloaded does nothing.